When a FrameworkElement is dragged, the drag payload gets replaced by a Rectangle that only serves as the ghost cursor's visual. Drop targets should receive the real dragged data, and the cursor should still show the visual snapshot.

Right now `draggedData` falls back to `AssociatedObject` when nothing else is set. If it is a FrameworkElement, the code builds a VisualBrush from the element, stretched Uniform, and then overwrites `draggedData` with a new Rectangle filled by that brush. The same variable then becomes the Content of the ghost drag cursor. Later code in the method probably hands `draggedData` to the drag operation, and if so the drop target gets a meaningless Rectangle in place of the source object. The real cause is that one variable is doing two jobs: it is the payload and it is the cursor visual.

I'll split them. A separate `cursorContent` starts out equal to `draggedData`, takes the Rectangle when the element is captured, and feeds the ContentControl's Content. `draggedData` itself stays untouched. Non-element data behaves the same as before. Whatever uses `draggedData` further down still needs a look to confirm it is the payload. A test should drag a FrameworkElement and check that the dropped data is that element while the cursor shows a Rectangle.